The user account test suite lacks coverage for two behaviours. First, an ordinary member who is signed in must not be able to create accounts; the page should insist on system-administrator rights, and nothing should be saved. Second, sending group mail when no mail server is listening should surface a clear error rather than failing silently. Both need regression tests.

The existing tests in UserAccountTests drive the site through a browser helper: Site.Admin() for an admin session, AddAccount to post an account with a given role code, and SignInAs to attempt a login. I can reuse these. For the member case, I create a plain account with role "3" as admin, sign that user in on a fresh browser via Site.NewBrowser and Site.SignIn, and try to add another account. I assert the response carries "本页需要系统管理员权限". Checking the page text alone isn't enough, because the save might still go through. So I also try signing in as the would-be account and expect "用户验证没有通过", which shows nothing was stored.

For group mail, I post to GroupMail.aspx in BusinessLogicSendMail mode addressed to a real account and expect "站内邮件群发中发生错误". The catch is that another test may run its own SMTP listener on port 25. So before posting, I poll Site.Listening(25) with short sleeps and a bounded loop, which gives roughly thirty seconds at most, until the port is free. Otherwise the test could flake by actually delivering.